In the Pittan live level editor, typing or pasting JSON into the JSON field does not reliably load that level into the grid. Like every other control, it goes through the general sync step. Edits made in the JSON field should load straight into the grid so authors can paste in a level definition and see it.

Right now every live-editing control's callback, the JSON field included, calls SyncJsonAndGridLayout. The comment above the editor setup says so directly. For the other controls (question number and the rest) that makes sense: they change state, and the JSON and grid are then brought back into agreement. For the JSON field it is the wrong direction, or at least an unclear one. When the author edits the text, that text is the source of truth and should be parsed into the grid. A general sync probably rebuilds the JSON from the current grid, which would wipe out what was just typed. So the JSON callback should call ConvertFromJsonToGridLayout directly, and the other callbacks stay as they are.

I also need to update the comment so it says the JSON field is the one exception. One thing still needs a look: how ConvertFromJsonToGridLayout handles malformed or half-typed JSON, because this callback runs on every edit. A test should paste a valid level into the JSON field and check that the grid matches it. It should also check that the field's text is not overwritten afterward.